Two things go wrong in templates today. An attribute value that contains a comma, such as "Profinet, Ethernet", is exported fine, but after importing it back it turns into two separate values. Separately, adding a rule column before an existing column in a rule table that already has rows puts each row's new cell in the wrong place, so cells no longer line up with their columns. Both need fixing so exports round-trip and rule tables stay consistent.

In the attribute's Write, Values are joined with ';', but Read splits on both ',' and ';', drops empty entries and trims each piece. A value with a comma therefore comes back as several values. I will make Read split only on ';', the separator Write uses, and stop trimming, so each value comes back exactly as written, spaces included. The comment on Write also changes: it should mention only ';' as the character that cannot round-trip. Stored data that relied on commas as separators would now read as one value. That is probably acceptable, because Write never produces commas as separators, but it is worth a look.

In CreateColumn, the new column goes into Columns before CreateRowCell runs for each row. CreateRowCell takes the reference column and isAfter, and probably looks up the reference's index in Columns. When inserting before the reference, the reference has already moved one slot to the right, so the row cell lands after the reference's cell instead of before it. Inserting after the reference does not move it, which is probably why that case works. The simplest fix is to create the row cells first and insert the column afterwards, so the lookups still see the old order. Changing CreateRowCell to adjust the index itself would spread the ordering logic across two methods.

Tests: export a template whose attribute holds "Profinet, Ethernet", delete it, import it, and assert there is a single value equal to that string. For the table, use a template with two includes so the rule table has two columns and, after CreateRule, one row. Then delete the second column, recreate it before the first, and assert the columns read created then first, and that the first column's original cell is now at index 1 of the row.